Two problems in the data layer's save and query helpers. When a parent item is unchanged but its child collection changed, the children are never written. For example, adding a group assignment to an existing user and saving the user loses the assignment. The children should be saved whether or not the parent itself changed.

Separately, queries that pass an anonymous object as parameters only work when the property names match the names in the SQL. Existing statements use numbered placeholders like @p1 and @p2, so they get no values. Both kinds of statement should bind.

Right now Save<T> looks at each item's change state. Only for Added, Modified or Deleted does it run the statement, then afterSave, then AcceptChanges, all inside that branch. An Unchanged item skips afterSave entirely. Callers probably use afterSave to write child collections, so a user whose own fields are untouched never gets its new group assignments persisted. I'll move the afterSave call out of the branch so it runs for every item. AcceptChanges stays guarded by state != ObjectState.Unchanged, because there is nothing to accept on an unchanged item. beforeSave stays tied to the item's own statement. I'll update the summary to say afterSave now also runs for unchanged items.

AddParameters currently names every parameter after its property, so new { DATEFROM, DATETO } yields @DATEFROM and @DATETO. SQL written as DATUMVON=@p1 and DATUMBIS=@p2 leaves those placeholders unbound. I could rename the placeholders in every statement, but that means touching many statements, and callers with descriptive property names still read better. Instead, for each property I check whether the command text mentions "@" plus the property name followed by a word boundary, case-insensitively, since SQL Server parameter names are case-insensitive. If the name is found I keep it; otherwise the n-th property binds as "p" + n, counting from 1.

There are a few edge cases. The word boundary stops @DATE from matching inside @DATEFROM. A null CommandText is treated as empty, so every property falls back to its numbered name. Positional binding relies on the order in which GetProperties returns properties. For anonymous types this is probably declaration order, but reflection doesn't promise it, so I'll document the rule in the summary. A mixed object where some properties are named and others positional still numbers by overall property position, not by count of unnamed ones. That is worth stating plainly too.

Tests should pin down both behaviours. One test adds a second group assignment to a loaded, otherwise unchanged user and checks that both groups are stored afterwards. Another runs a query whose SQL uses @p1/@p2 with an anonymous object of differently named properties, and checks the result. Existing callers whose names match their SQL should keep binding by name.